Node menu items run the wrong actions on highlight, unhighlight and select. Their per-state action slots are indexed by the enum that describes what an action does, not which slot it sits in. Each state change should run exactly the actions stored for that state.

Right now `Highlight`, `Unhighlight` and `Select` pick their list out of `Actions` by casting `NodeMenuActionType.StateHighlight`, `StateUnhighlight` and `StateSelect` to int. `NodeMenuActionType` is probably the enum of action kinds, the one with `LoadScene` and `UnloadScene`, so its ordinal positions have nothing to do with slot numbers. The loops then read whichever slot that position happens to land on, or even index past the end of `Actions`. Reordering that enum would silently break the menus.

I'll add a separate enum for the slots with explicit values: 0 for highlight, 1 for unhighlight, 2 for select. It also gets aliases `Movement` (equal to highlight) and `Impact` (equal to select), so those uses share slots. That is deliberate, not a collision. Fixing the ordering of the action-kind enum instead would keep the two concepts tangled.

Whatever code fills `Actions` needs a look to confirm it uses the same slot indices. A test should put distinct actions in each slot and check that each state method runs only its own slot.